The enemy spawn code has misspellings in its identifiers: the spawn-data field is called `toughnes`, and the spawn method is called `InstatiateUnit`. They make the code harder to read and search, and they don't match the `toughness` naming used elsewhere, such as `decreaseToughness` and `maxToughness`. Please correct the spelling without changing any spawning or stat-loading behaviour.

Right now `EnemySpawnData` stores the CSV's seventh-index column in a field named `toughnes`. At spawn time that value is copied into `UnitToughnessComponent.maxToughness`. The per-frame loop checks the head of `dataList` against `time` and calls `InstatiateUnit`, which activates the pooled instance and sets life, defense, magic defense, toughness and agility. Nothing is functionally broken. The problem is only the naming, and `UnitToughnessComponent` has the same `_toughnes` typo in its backing field, so I'm cleaning both together.

I'm doing a straight rename and not restructuring anything: same field order, same `float.Parse(v[7])` index, same method signature. That keeps the diff reviewable and the behaviour identical.

The main risk is anything that refers to these names by string or through serialization. `InstatiateUnit` is private and is called directly, but I'll still search the project for any `SendMessage` or `Invoke` using the old spelling. `toughnes` is a public field on a nested data class. If that class is serialized anywhere, for example shown in the inspector or saved in scene or prefab data, a renamed field can silently lose its stored values. That probably doesn't apply, because the values come from the CSV, but I'll check for serialized data and add `FormerlySerializedAs` if needed.

To test, spawn an enemy from a CSV row and confirm that its `maxToughness` equals the parsed column value and that knockback still triggers when toughness drops below zero.